The service tests leave two behaviours unchecked. First, nothing shows that standby drops the client's connection to the Noah server and that resume connects it again at once under the same connection identity. Second, the archive-import test on a database owned by another user expects the archive's user "AUD" to be there after import. That expectation is wrong, because cloud patients and actions carry no user. The tests should state what really happens.

In the connection test, the root object connects, we see an event come through, and then the server is shut down. Standby and resume are never exercised. I want to call root.Standby() and then assert that Clients(port) is empty, so the server no longer lists us. Then I call root.Resume(true) and assert that exactly one client is listed and that its ConnectionGuid equals root.ConnectionGuid. Checking Single() rules out a leftover stale entry. It also shows the reconnect happens right away and not on some later retry. I do this before shutting the server down, so the existing wait for !root.IsConnected still ends the test.

In the import test on the "clerk" database, we currently assert that GetUsers contains a user with initials "AUD". The cloud's patients and actions keep no user, so the archive names none, and no such user comes in with the import. I don't want to just delete the check. Instead I'll do what the import does when it needs a user: call UpdateUser with a new Noah4User (Initials "AUD", UserName "audiologist", ImportedInitials "AUD"). Then I read it back with GetUserByID and check the initials. That keeps user creation covered on this path. The comment above it should say why the archive carries no user. The rest of the test, the replace import with forced ids, stays as it is.